Array type names built for SOAP types depend on the machine's current culture when the first letter is capitalized. Under cultures such as Turkish, an "i" becomes a dotted capital I, so the generated "ArrayOf…" names stop matching the names the schema expects. Names must come out the same on every locale.

Right now the name stored in _csTypeToStringMap for each array type is built from SoapNameMap.XML_ARRAY_OF, then Char.ToUpper applied to the first character of soapTypeName, then the rest of the name. Char.ToUpper uses the current thread culture. For almost every type name that is harmless. A name starting with "i" under a Turkish culture, though, maps to U+0130 instead of "I". The comment says vmodlast enforces this capitalization rule when it generates array type names, so the name we produce has to match that rule byte for byte. That makes this a protocol identifier, not user-facing text.

The fix is to use Char.ToUpperInvariant, which keeps the casing independent of the locale. The rest of the expression stays as it is. Setting the thread culture around the call would be heavier and could leak into other code. A useful test sets CurrentCulture to tr-TR, registers a SOAP type whose name begins with a lowercase "i", and checks that the mapped array name begins with the prefix followed by an ASCII "I".